The buffer-planning code works, but it is harder to read than it needs to be. The target-fill curve is built from two names for the same buffer capacity, so a reader has to check whether they can ever differ. Number conversions are also spelled out where the language already does them. I want this tidied so the curve reads against a single capacity value and the daily and hourly steps carry no needless conversion noise. Simulated results, including the daily curve and the hourly buffer room, must stay exactly the same.

In the constructor, `buffercap` is computed once from the "buffervolume" parameter. Right after that, a local `warmtebuf` is set to the same value and never changed. The first point of `vulcurve` uses `buffercap`, but the other four fill values use `warmtebuf`. That mix suggests the two could be different things, which they are not. Anyone checking the 10%, 90%, full and half targets has to trace the alias back to see it is the same number. I will drop the local and write all five fill values against `buffercap`. The factors 0.5, 0, 0.10, 0.9, 1 and 0.5 stay as they are, and so do the placeholder hours.

In `Daily()`, the sunrise and sunset anchors add `startCO2delay` and subtract `stopCO2advance` through `Convert.ToDouble`. Both come from `AsInt`, so they are ints, and mixing an int into arithmetic with the sun times already promotes it. The explicit call adds nothing. If `SunRise` and `SunSet` are floating point, which they probably are, the sum is bit-identical. Even if they were integral, adding two ints gives the same value the old converted addition produced. In the hourly step, `vulcurve.Table1(Convert.ToDouble(SimObj.HourOfDay))` can take `HourOfDay` directly, provided `Table1` takes a double and `HourOfDay` converts to it implicitly. I still need to confirm that signature compiles without an overload choosing differently.

I prefer this light-touch route over something larger. I could restructure the curve as a named set of fractions, or move the conversions into `SimObj`. Either would widen the change past a readability pass and risk altering behaviour the model relies on. The Dutch comment marking the peak planning stays. The NaN guard on `Bufferruimte`, the floor of 0, and the division by 3600 stay untouched. The same kind of tidying, dropping redundant casts and using clearer names, is going on in neighbouring code, and this file follows that pattern.

Since nothing should change numerically, a test should pin the curve and the derived room. After construction with a known buffervolume, all six fill values should equal their fractions of `buffercap`. After `Daily()`, the anchor hours should equal sunrise plus the delay and sunset minus the advance, with the quarter and three-quarter points placed correctly. `Bufferruimte` should also match the previous output for a few hours inside the dosing period, including one where the target is below the current fill and the floor of 0 applies.